The card corner radius is written as a fixed P(18) in two separate places: the glass backdrop clip and the card background. If these ever differ, the glass image no longer lines up with the card's rounded edge. One shared value should define the radius so both stay in step.

Right now the glass backdrop routine builds its clip path with Theme.Round(r, P(18)). CardBg separately sets its radius to P(18) for the card's own fill and border. The two numbers only match by coincidence. If someone tweaks one, the backdrop crop pokes out past the card corners or leaves a gap inside them. Other parts of the project are also swapping repeated literals for a single source, like the stream count, the progress duration and the locale marker characters. This is the same kind of cleanup.

I'll add a helper, CardRadius, that takes the scale S and returns the radius, and use it at both sites. I'm passing the scale in instead of calling P inside each caller so that the radius is clearly a function of scale. I also need to check whether other drawing code, such as hit testing or highlights, uses P(18) for cards too. A test should check that both paths get the same radius at several scales, and that it equals the old P(18) so the current look doesn't change.